The ToolExecutor import and generation helpers are being reorganised, and two signatures this file depends on are changing. `RememberHostedJob` gets a clearer parameter name, and the extension-to-clip-type lookup now returns its result through an `out` argument. This file must keep building and behave exactly as it does today.

This part of ToolExecutor re-registers a hosted generation job when none is pending for a placeholder. It derives the media kind ("image" or "media") and an engine id that falls back to "video", then calls `RememberHostedJob` with the named argument `handsOff: false`. Separately, the dimension helper for a landed file tries `ImageDimensions` first. It then asks `MediaLibraryCommands.TryGetTypeFromExtension` for the clip type and only probes with ffmpeg when that type is video. Both calls now target signatures that are changing: the flag parameter is renamed `submitInFlight`, and the type lookup takes `out` instead of `ref`.

I'll only adjust the two call sites. I'll keep passing false, since re-registering a job found after the fact should not mark a submit as in flight. I still need to check that the renamed flag really means the same as before for recovered jobs. The `default` initializer on `type` becomes redundant under `out` but is harmless. The early return of null on a failed or non-video lookup stays as it is. Tests should pin down three things: the recovered job keeps the "video"/"media" fallbacks, non-video extensions yield null, and video files still get probed dimensions.